Comments across the forms still refer to StaticHelper and DBFunction helpers by short, meaningless names such as emn, emp, emw, emv, elz, eni and fcw. The code itself calls differently named methods. Readers cannot match the explanations to the code. The comments should name the helpers the code actually calls, so they can be trusted and searched.

In this file, the comment before the cache-key step says the key comes through StaticHelper.emn, but the next line calls StaticHelper.CloneModel. The note above tables.Add also speaks of "the emn result". The note on the early-return branch says StaticHelper.emp, while the condition checks !StaticHelper.IsEmptyModel(tables[key]). The comments describe the right behaviour but name methods that do not exist under those names, so a search for them finds nothing useful. I am fixing only the wording and leaving the logic alone, because the logic already matches what the comments mean.

The same stale names show up in other forms. There, emw maps to BinaryDeserialize, emv to BinarySerialize, elz to IsRelease, eni to AddManualInputMarkers and fcw to DBFunction.func_RecognizeBlock. I am renaming these consistently wherever they appear, judging each one by the call next to it. Other files probably contain more of these old names, so a project-wide search for them is still needed. The code is untouched, so there is nothing new to test; a build is enough to confirm it still compiles.